RLD files written on machines with a non-English regional setting can have the wrong date fields. The summary's OD and LR dates and each revision's D date are formatted with the current thread culture. So the separator or calendar can differ from the slash-separated day/month/year the format expects. Output should be identical whatever locale the writer runs under, so other tools and machines can read the files back.

The summary serializer writes the creation and modification dates with the "dd/MM/yyyy" pattern. The revision serializer writes its date with "d/M/yy". A date that still equals its RldDefaultProperties sentinel is written as an empty field instead. All three calls use the culture-sensitive overload of DateTime.ToString. In a custom format string, '/' is the culture's date separator placeholder, not a literal slash. So a culture using '.' or '-' emits something like 05.03.2009. A culture with a non-Gregorian default calendar could even change the year and month values. The file format clearly means literal slashes and Gregorian day/month/year, as the comments say.

I'll pass CultureInfo.InvariantCulture to each of the three ToString calls. That keeps the existing patterns, which already document the intended shape. The alternative is escaping the slash as "dd'/'MM'/'yyyy". That fixes the separator but not the calendar, and it is harder to read. The sentinel comparisons and empty-field behaviour stay as they are. Any code that parses these fields back probably has the same culture dependence and still needs a look. A test should set CurrentCulture to something like de-DE or a culture with a non-Gregorian default calendar. It should then assert that OD/LR come out as e.g. "05/03/2009", that D comes out as "5/3/09", and that sentinel dates still produce empty values.